The X-ray room's support-room list printout has no automated coverage. On the Bangsa screen, 출력 opens FrmGallevelPrint, where the user clicks 조회 and then 출력 to print the FarPoint sheet. Nothing checks that this path still produces a page. If it broke, with a blank sheet, a missing title or a dropped patient row, no one would notice until the ward complained. I want a regression test that sets up a patient with an X-ray order, runs the real print flow, and confirms that the printed page carries the list title and the patient's order details.

The PrintJobs test class already drives real plugin screens and then inspects what was printed. The surrounding code shows a helper like PrintedText and a Try/Finally pattern that restores state such as WSREC.GumsasilPrt. The Bangsa support-room list has no such test yet. Its print path goes through two forms. FrmEMRBang's cmdPrint opens FrmGallevelPrint. There, cmdOk runs the query and cmdPrint sends the sheet to the printer.

I'll seed the minimum data the list probably joins on. That means a doctor row, a gd05 visit row with weibgu '2' and gubun '05', and a row in the month's ch table linked through ch_gdauto with code XR01 and name 흉부 촬영. The ch table is named by month (ch + yyyyMM), so I create it with TableCreate first in case it doesn't exist. The chart number starts with '9' so it stays clear of real charts. I reuse that same number as the doctor_code so cleanup can target it. Every inserted row is deleted in Finally, even if the flow throws.

I'll drive the UI with OnScreen and locate each open form by its type name. I find buttons with Controls.Find and call PerformClick through CallByName, which keeps the test from needing compile-time access to the plugin's form types. The flow likely raises a confirm dialog, so I pass DialogResult.Yes as the answer. The flow is Bangsa, then cmdPrint, then cmdOk, then cmdPrint again. Clicking cmdOk before printing matters. Without the query the sheet would be empty, and the test would only prove that a blank page prints.

For the assertions, I collect the text printed since a timestamp taken just before the run, filtered by chart. I strip spaces before checking, because FarPoint cell layout can split or pad text. That is why I compare against 흉부촬영 instead of the spaced name. The test should pin down four things on the page: the title 방사선실환자명부, the patient name 정촬영, the order code XR01, and the order name. Together these show that the header rendered and the seeded row reached the printout.